The double money side button never comes back after a double money run finishes. Once the boost has been used, players cannot find the button again to start another run. The button should reappear in the side stack as soon as the current run ends.

In Start, SideButtons lays out the stack, joins speedButton and holdManagerButton to their boosts, and gives the permanentX2 DoubleMoneyButton a click handler that opens doubleMoneyPopup. Nothing brings that button back once double money has run out. Probably it hides itself, or something else hides it, while the run is on. The doubleMoney feature on root already raises OnTime with a progress value and a time. When progress is 0, the run has ended, so that is the point to call Show on the DoubleMoneyButton again.

I subscribe to root.doubleMoney.OnTime in Start, next to Init, and check progress == 0f exactly. I prefer this to polling doubleMoney.Time in an Update, because the event already carries the end of the run. OnTime probably fires once per tick, so Show may run more than once and should be harmless to repeat. I also need to check whether OnTime fires with progress 0 when no run is active, for example at startup or after the timer is restored from the save. In that case the button would be shown early, which is probably fine for an idle button. A test should run double money to its end and assert that the button is visible again, and should check that it stays in the expected state at the start of a run.